The payment and other API calls that pass a request to DeepSoundApi.SendWithRetry with a count of 4 do not actually re-send anything when the first attempt fails. The request is already in flight before SendWithRetry sees it, so a transient network error ends the call at once. Each retried call should issue a fresh POST on every attempt, up to the given count, so that brief connection problems stop failing payments, ticket purchases and similar operations.

Every caller currently evaluates DeepSoundApi.GetClient().PostAsync(...) before passing it in, so SendWithRetry receives a Task that is already running. However that method loops, it can only await the same task again. A faulted task stays faulted, so the retry count of 4 probably has no effect. The cause lies in the argument type, not in the loop.

The fix that fits is to make SendWithRetry take a factory, a Func returning Task<HttpResponseMessage>, and invoke it once per attempt. Each caller then passes a lambda around the same PostAsync call. I could instead hand over the client, endpoint and content separately, but a delegate keeps SendWithRetry independent of the HTTP verb and of how each caller builds its content. The signature change breaks every call site, so all callers in the Requests classes and the RequestsAsync partials have to be updated together, including the ones in files I am not editing here.

One edge case is that most callers build a single FormUrlEncodedContent outside the lambda and reuse it on each attempt. I still need to check that the content can be sent more than once on our runtime. One of the two SecurionPay callers already builds new content inside the lambda. Retrying a payment POST could also repeat a server-side action, so that needs a look. A test should use a fake handler that throws a few times and then succeeds. It should check that the handler is called again on each attempt, never more than the count allows, and only once when the first attempt succeeds.